The voucher screen sets its date pickers to today by formatting the date as dd/MM/yyyy and parsing it back. This fails or gives the wrong day on machines whose culture expects another date order. The form should open on today's date whatever the culture. Also, after a voucher is deleted, the payment view's search state is left stale.

On load, the form formats the current date as dd/MM/yyyy and runs it back through Convert.ToDateTime to fill datepickercheck and datePickervch. The only aim is to drop the time of day. The parse reads the text in the current culture's date order. Under a MM/dd culture it swaps day and month, and for days above 12 it throws. DateTime.Now.Date already gives midnight today with no text round trip, so I use it. A fixed-culture ParseExact would also work but is needless. Other forms set their pickers the same way and probably need the same fix.

In the delete branch, after "deleted Succussfully", I reset Viewpayment.search to 0, so the payment list probably doesn't keep stale search state pointing at the deleted voucher. A test should load the form under a non-dd/MM culture and check that both pickers equal today's date.